The wireless manager's main window has nothing to talk to the wireless card through. It cannot initialise the card, cannot list the networks in range, and cannot connect to or disconnect from one of them. The window should show the networks the card currently sees, refresh that list as scans arrive, and connect or disconnect when the user picks a network. Until then, the connect and add-network dialogs have no working main window to open them.

Today this partial `Module` class declares only the NetRegDll.dll exports that the file-header manager needs, such as `FileHeaderMgrAPI_Addkey` bound as `vv`. Each declaration is StdCall with `SuppressUnmanagedCodeSecurity` and `PreserveSig` and takes raw pointers. There is nothing for the card object `CWLAN`. So the new main window, which holds a `CWLAN*` and has a scan thread to feed, has no way to initialise the card, read its BSS list, or connect.

I'll add five declarations in the same style and in this same class, because the window calls them as `Module.xxx` alongside the multi-language helpers. `CWLAN_Init` takes the card pointer. The window allocates the memory for it and calls this once in its constructor. `CWLAN_GetBSSList` fills an out-pointer to an array of `ALRIRIO_SCAN_LIST` and a count, and returns an int status. `CWLAN_ResetBSSList` hands that array back. `CWLAN_Connect` and `CWLAN_Disconnect` take the card and an int, which is probably the index of the chosen entry, and return a status. The short member names follow the existing unclear naming in this class. That keeps the declarations matching the calls the other code expects, so I won't rename them. Each export has its own declaration, with no shared wrapper, which also matches how the file is already written.

For edge cases: the count can be zero, and the caller must still release whatever GetBSSList returned, or the list leaks on every scan. The `ALRIRIO_SCAN_LIST` layout (33-byte SSID, 6-byte MAC, then ints) has to match the native side. A test should pin down that a scan list with known SSIDs reaches the window's list, that Connect receives the selected entry, and that an empty list leaves the window usable.